When the user presses OK on the Index Manager options page, the edited thresholds and settings must reach the "SqlIndexManagerOptions" group before it is committed. Today the page still calls the control's old save method, which no longer fits the reworked options control. As a result, the user's edits may not be stored. The page should push the control's current values into the edited group and then commit them.

In ApplyChanges the page calls base.ApplyChanges() and then this.optionsControl.SaveOptions(). After that it calls ServiceManager.Options.FinishEditGroup("SqlIndexManagerOptions", true). The comment says why the order matters: the control has to write into the edited group before the commit, or the user's edits are missed. The options control now probably lives in the IndexManagement namespace and names this step ApplyControlsToOptions. So I am adding a using for IndexManagement and calling that method in the same place. I am keeping the order exactly as it is, and I am not moving the commit into the control.

The companion dialog now clones the group and calls SetDefaults before LoadOptions. That clone is the defaults path. Still, I need to check that ApplyControlsToOptions writes into the group being edited and not into a clone. The test should set the spin edits and check boxes and apply the page. It should then read the group back and check the values. It should also pin down that setting reorganize to 40 pushes rebuild to 41, and that the defaults 10/30/100/true/false come back.